The translation nodes that turn monadic expressions into F# text and CodeDOM all override the same set of base members, but the member names differ from one family of nodes to another. In one place a member is CopyIntoSpace or BuildPureForm; in another the same member is Instantiate or ProbeStatus. Several of these names also say little about what the member does. I want one consistent, descriptive set of names across every node type so the hierarchy is easier to read and extend. Generated output must not change.

This node type builds a stream from two arguments. It overrides about a dozen base members. CopyIntoSpace returns a fresh EmptyStream copied into the context, and CopyWithSpace builds a StreamErlangCall from both arguments translated directly. BuildPureForm and BuildStrictForm wrap the weak and strong type inference in a TypeRef. RenderSimulation produces the F# bind text. CreateRunner and CreateRunnerWithArgs wrap the node in a StreamErlangTarget. EmitMembers, EmitPrologue and EmitEpilogue are empty. ResolveComputation first checks whether SubexpressionEnvironmentValue is null or incomplete. None of these bodies is wrong. The trouble is the names: sibling nodes such as the counter node use Instantiate, Bind, ProbeStatus, RequireStatus, ToScript and CreateReference for the same slots. The names here, like "PureForm" or "Simulation", do not tell a reader that one member resolves a target type and another builds bind script.

The base class declarations are the real source, so I am renaming them there and then bringing every override into line. I will use Generate and GenerateChained for the two copy paths, ResolveTargetEntity and ResolveSourceEntity for the two type queries, and BuildBindScript for the F# text. EmitTypeMembers, EmitDeclarations and EmitPostStatements replace the three emit hooks, and ResolveBlock replaces ResolveComputation. I am folding the two runner factories into one overloaded CreateExpression: one takes no arguments and the other takes the dependency array. The two differ only in whether dependencies are passed, so an overload expresses that better than a "WithArgs" suffix. I considered keeping one family's existing names, such as Instantiate and Bind. I rejected that because Bind collides in meaning with the monadic bind that the script text itself emits.

Every method body stays exactly as it is, including the comments about m1 being bound before m2 and the names that must match ErlangStream. Behaviour therefore cannot move, provided every override is renamed together with the base. A missed one fails loudly as "no suitable method to override" rather than silently.

Care is needed with calls into other types. The body of Generate still calls CopyIntoSpace on a new EmptyStream, and the counter node still calls Instantiate on a ForwardBuilder. I need to check whether those targets derive from the renamed base or from a separate hierarchy. If they derive from the renamed base, those calls have to follow the rename too. Callers in the code generator that invoke CreateRunnerWithArgs, RenderSimulation and the rest also have to switch. The overload split also needs a check that no caller passes null where the compiler could now pick the wrong overload. Some comments elsewhere still talk about CopyIntoSpace and CopyWithSpace by name, and they probably want updating so they match.

For verification, the project has to compile with every override resolved. A test should then translate a representative model containing a stream node, a counter node and a single-operand action node. It should assert that the emitted F# text and the CodeDOM member and statement collections are identical to what they are today. That pins down that this is a pure rename, with no change in which body runs for which slot.